Three of the encoding classes used for PDF text extraction and font handling have names that say nothing about what they do: Memory, ActivatorStack and ServerTable. Memory maps codes through a CMap. ActivatorStack is built from a font's ToUnicode map on top of a base encoding. ServerTable maps codes straight to UTF-16 at two bytes per char. Anyone reading the glyph-decoding branches or the ToUnicode parsing has to look up each class to follow the logic. I want these classes to carry names that describe their role, with no change in behaviour anywhere they are used.

In this file, the glyph decoding branches on the runtime type of the activator. A Memory activator resolves the whole byte array through ResolveMemory. An ActivatorStack walks the data byte by byte using its stored code lengths. MultiByteEncoding or ServerTable reads the data two bytes at a time. Further down, a ToUnicode stream causes a non-simple font's activator to be replaced by a new ActivatorStack built over the old one, cast to TextFileOptions. The Identity-H/V and UTF16/UCS2 CMap names select the shared ServerTable.FreePlugin. The range parsing casts the activator back to ActivatorStack and calls AttachStub. Nothing is broken. The names just hide the intent, and the type checks read like nonsense.

I'll do a pure rename across the project: Memory becomes CodeMapEncoding, ActivatorStack becomes ToUnicodeEncoding, and ServerTable becomes Ucs2Encoding. The class bodies, constructors, FreePlugin and the dictionaries stay untouched. I considered wrapping things or adding aliases so that old names keep compiling. That isn't worth it, because all the types are internal, so nothing outside the assembly can depend on them.

Order matters in the type checks. Ucs2Encoding and ToUnicodeEncoding both derive from MultiByteEncoding, and so, probably, does CodeMapEncoding. A branch for MultiByteEncoding placed earlier would therefore swallow them. In this file the CodeMapEncoding and ToUnicodeEncoding checks come before the combined MultiByteEncoding-or-Ucs2Encoding branch. I'm only renaming inside the existing conditions, so the branch order stays as it is. StubSite derives from Memory, so after the rename it is still caught by the CodeMapEncoding branch. The "as ToUnicodeEncoding" casts still return null if the activator was never swapped, exactly as they did before. I am not touching that.

Other places also need updating. These are the CreateEncoding factory, the Type1 embedding path that does new ServerTable(), the text encoding via FreePlugin.DetachDatabase, the font matching checks on ClearBookmark, and StubSite's base class. The whole solution still needs a search for any remaining references, including comments and reflection-style name strings. As for tests, the existing extraction tests should pass unchanged. They should cover an Identity-H font, a font with a ToUnicode stream using multi-byte ranges, and a CMap-driven font, and they should confirm that the extracted text matches what it was before.